The bloom blur pass leaves a dark fringe along the screen edges. Each shifted copy of the source texture stops at its own bounds, so near the borders fewer copies overlap and the additive sum falls below full weight. The blurred glow should stay even right up to the edges, with no darkening there.

The blur pass clears `To` to black and additively draws weighted copies of `From` using `Bloom_Add` and `SamplerState.LinearClamp`. It draws one centre copy at `Vector2.Zero`, then pairs at `Offset` and `-Offset` for i from 1 to 7, with `Offset = Step * (i * 2 - 0.5f)`. Each copy covers only the texture's own rectangle. Once it is shifted, the strip it vacates on one side gets no contribution and stays black from the clear. The weights, normalised by `Total`, therefore sum to less than one near the borders, and that is the dark rim.

The clamp sampler already repeats edge texels when sampled outside the texture. So rather than changing the weights per pixel or padding the render target, I can draw each copy with a source rectangle that reaches past the texture on every side, and shift its position back by the same amount. A 16-texel margin at (-16,-16) with size `From.Width + 32` by `From.Height + 32` should be enough, since the largest offset is 13.5 steps and a step is probably one texel. That assumption about `Step` still needs a check. A test should confirm the border pixels of a flat-colour input blur to the same value as the interior.